The alarm state store in the Citect client packs every lock block onto a single line, such as a getter whose lock, return and braces all sit on one line. This clashes with the brace style used everywhere else in the codebase. It makes the lock scope harder to read, and later edits to these members show up as noisy, hard-to-review line changes. Please bring these property getters and methods in line with the project's usual multi-line brace layout. Behaviour, locking and event raising must stay exactly as they are now.

The class guards its shared dictionaries with a single `sync` object. Those dictionaries are `clusterSequenceTimes`, `clusterConfigurationChangeTimes`, `tagConfigurations`, `lastSamples` and `tagSequenceTimes`. Every accessor takes the lock around one statement. The properties `LastClusterSequenceTimes` and `LastClusterConfigurationChangeTimes` return copied dictionaries. `ConfiguredAlarmTags` returns a `ToList()` snapshot of the tag configuration values. The methods either do a `TryGetValue`, with a fallback in all but `TryGetLastSample`, or an indexer assignment. The fallback is `DateTimeOffset.MinValue`, null, or `DateTimeOffset.UtcNow - MaxBackfillRange`. Right now all of these are written as one-liners, with the getter, the lock and its braces crammed together.

Nothing is functionally wrong. The need is readability and consistency. With everything on one line, it is easy to miss where the lock ends. That matters most in `UpdateLastSample` and `SetLastTagSequenceTime`. Both call `OnAlarmStateChanged` on the next line, outside the lock, and that placement is deliberate: raising the event after releasing `sync` keeps handlers from running while the lock is held. Once each lock gets its own braced block, the boundary between the locked write and the unlocked notification is visible at a glance.

I'm choosing a purely mechanical reformat over anything more ambitious. The code invites a few other ideas. One is to swap to `ConcurrentDictionary` and drop the locks. Another is to pull the repeated "TryGetValue or default" pattern into a helper. Either would change semantics or widen the scope. The copied dictionaries and `ToList()` snapshots give callers consistent views taken under one lock, and concurrent collections would not give the same guarantee without care. So I only expand each block onto its own lines and leave every statement, expression and lock scope character-for-character as it is.

The main edge case is accidentally moving a statement into or out of a lock while reflowing. In particular, `OnAlarmStateChanged` must stay after the closing brace of the lock in both places that call it. It must not end up inside the lock. The `out var time` and `out var configuration` declarations stay inside the same expression, so their scope does not change. The `UtcNow` evaluation in `GetLastClusterSequenceTime` and `GetLastTagSequenceTime` still happens under the lock, as it does now. That ordering is harmless either way, but I keep it as is. I also leave the XML doc comments alone.

Other files in the project probably carry the same compressed style, so the same reformat is likely wanted there. Each one needs a look to confirm the only differences are whitespace and line breaks. If there is an `.editorconfig` or analyzer rule for brace placement, it is worth checking that it agrees with the expanded form. Otherwise a formatter might collapse these blocks again.

Since behaviour is meant to be identical, there is no new behaviour for a test to pin down. Existing tests of this store should pass unchanged, and that is the main check. If coverage is thin, useful tests would assert a few things. The default returned before any sequence time is set is roughly `MaxBackfillRange` before now. `GetLastTagConfigurationChangeTime` returns `DateTimeOffset.MinValue` for an unknown cluster. `GetAlarmTagConfiguration` returns null for an unknown tag. Updating the last sample or tag sequence time raises the state-changed event with the matching field. One more test would confirm a handler can call back into the store without deadlocking, though because `lock` is reentrant on the same thread, that alone does not fix the event to stay outside the lock.